When the server refuses a download request, for example because the password no longer matches, Download still reports success. It also leaves the state at DOWNLOAD_DOWNLOADING and starts polling. Callers should get DownloadError back and the state should return to NO_OPERATION, so they can tell the download never began.

Right now Download sets the state to DOWNLOAD_DOWNLOADING and then calls download, but it drops the return value. Inside download, a false result from viServer.StartDownload is turned into DownloadError. The comment there even says Download carries on and starts its polling timer anyway. So a refused request looks like a download in progress, and the caller sees success. The fix is to capture download's result in err. If it is nonzero, put the state back to NO_OPERATION and return err before any polling begins. I'll also correct the comment in download. I am resetting the state rather than moving the state change after the call, because the polling logic expects DOWNLOAD_DOWNLOADING to be set before the timer starts.

The other Download implementation has the same pattern before TimerDownloadCheck.Start, so it needs the same guard using ret. A test should log on successfully, change Password to a value the server refuses, and assert that Download returns DownloadError. Probably it should also check the state comes back as NO_OPERATION.